In the test project model, removing a file from a project doesn't reach the listeners that the test solution manager notifies. Additions do, so caches built from project events pick up new files but never drop removed ones. A class whose file has left its project can still be found in the declarations cache, and a XAML page's generated part stays listed after the page is gone. Item removals in a test solution should reach every registered listener, just as additions do, so tests can check that caches forget removed files.

Right now the test solution manager's AddListener hooks up a fixed set of listener handlers: OnProjectAdded, OnItemAdded, OnReferenceAdded, OnReferenceRemoved, OnSolutionOpened and one more. RemoveListener mirrors that set. Its doc comment says removal, rename, move, external-change and output-change events reach no listener through this method. CreateSolution builds a TestSolution and subscribes to only two of its events, ItemAdded and ProjectAdded. Each handler re-raises on the manager through EventUtil.RaiseEventAndHandleExceptions. CloseSolution closes the solution, drops those two subscriptions and then disposes it.

Removal is blocked twice. TestSolution has no item-removed event of its own. Its testProject_ItemRemoved handler only reports a ProjectItemChange through OnProjectModelChanged, and only while IsOpened is true. On top of that, the manager never forwards a removal and never wires OnItemRemoved on a listener. So anything that keeps its caches current through listener callbacks hears about additions and never about removals. That is exactly what the new declarations-cache test and the XAML generated-part check would expose.

The fix copies the ItemAdded path. TestSolution gets a public ItemRemoved event and raises it from testProject_ItemRemoved. The manager subscribes to it in CreateSolution and drops it in CloseSolution. A new private handler, myCurrentSolution_ItemRemoved, re-raises the manager's ItemRemoved through EventUtil so that one listener's exception doesn't stop the others. AddListener and RemoveListener gain the OnItemRemoved pair. The other route would be to have listeners watch ProjectModelChanged and filter for REMOVED changes. I'd rather not: the listener already has OnItemRemoved, additions already come through the dedicated event, and keeping the two symmetric is simpler. The doc comment needs updating to say seven handlers, and it should narrow "removal" to project removal, since project removal still isn't forwarded.

Some edge cases. TestSolution raises ItemRemoved before it checks IsOpened, so listeners hear about removals even when the project-model change isn't reported. Add-only listeners should probably not mind that, but it's worth a look. In CloseSolution the unsubscribe comes after myCurrentSolution.CloseSolution(), so any item removals raised while the solution closes would probably still reach listeners. That matches how ItemAdded behaves there. Unsubscribing with a freshly made delegate works because delegate equality compares the target and method. Every listener passed in must actually implement OnItemRemoved; the other handlers in AddListener are wired the same way, so the base listener probably provides it.

A test should open the sample solution and confirm that Sample.Square is in the solution-scope declarations cache. It then removes Square.cs from the Shapes project through DoRemove and checks that the cache no longer resolves the type. The XAML test should go further: after the page leaves the project, the class Main should be declared only by Main.xaml.cs, with the generated Main.g.cs part gone from the caches.